The MSAL token cache is written to one machine-wide folder per executable, but its contents are encrypted for whichever Windows user wrote it. When several people use the same PC, they overwrite or cannot read each other's cache. Each Windows user should keep their own sign-in cache.

Today CacheFilePath combines CommonApplicationData with "Zalrevel Medical", "SimSW" and the executable's name plus ".msalcache.bin". That location is the same for every account on the machine. The cache is encrypted for the current user. So when a second user runs the program, it finds a file it probably cannot decrypt, or it replaces the first user's tokens with its own. That data is per user, so the file should live under a per-user root. Switching the special folder to LocalApplicationData does this and keeps the rest of the path and the file name. I choose the local profile over the roaming one because a cache encrypted for one machine should not travel.

Tokens already cached in the old shared location are left behind, so each user probably signs in once more after updating. I also need to check that the code writing the cache creates the folder if it is missing, because under a fresh profile it will not exist yet. The class summary should now say the file is kept per executable and Windows user. A test should pin that CacheFilePath lies under LocalApplicationData and still ends with the executable's name plus ".msalcache.bin".